Every boss stage calls the rotator's setFacingRight with the float literal 1f as the second argument, for example in ContraptionBossCombatStage's shooting, flight and landing routines. That argument is meant to be a whole number, and the float literal no longer fits. The boss code does not build cleanly as long as any call still passes 1f. All callers should pass a whole-number value of 1, so the project compiles and the bosses face the same way as before.

Right now ContraptionBossCombatStage turns the boss in five places: toward the current target in shootingRoutine (only when getCurrentTarget() is not null), to fixed sides in rightShootingRoutine and leftShootingRoutine, toward the flight direction before climbing, and back toward !flyingRight after the 1.1 second landing wait. Each of these passes 1f as the second argument. The same pattern appears in ContraptionBossSweepStage, ContraptionBossWalkStage and both Dalvorix stage controllers. The second parameter is probably being changed to an integer type in the rotator. C# converts an int to a float implicitly but not a float to an int, so any 1f left at a call site would probably stop compiling.

I am only changing the literal to 1 and keeping the value the same. That way none of the facing logic changes, including the null-target guard and the currentAimAngle < 0.05f check in the Dalvorix stage two controller. I am not adding casts or a float overload. Either would keep the old float calls working and hide where callers still need to be brought in line. I still need to search the whole project for any remaining setFacingRight call with a float second argument, including stages outside these files.

A useful check is that the project compiles with no float literal left on this parameter. A test should also confirm that each routine still ends with the same facing as before. For example, leftShootingRoutine should leave the boss facing right, and after landing the boss should face the arena it came from.